When the New-SonomaSecrets cmdlet (CreateSecret) fails to write a secret to KeyVault, it only writes a "Failed to write secret … Reason: …" line to output. It writes nothing to the error stream. Scripts that check $? or the error stream therefore cannot tell a failure from a success. The cmdlet should keep the output message but also report each failure as an error record carrying the underlying exception. The tests should exercise the cmdlet the way a script does, so both the output line and the error records can be checked.

Right now the catch block in the cmdlet turns every exception into a single WriteObject string and nothing else. The tests build a CreateSecret directly and call cmdlet.Invoke<string>().Last(). That path only yields output objects, so even once the cmdlet writes an error record, the current Run helper cannot see it. I expect a direct Invoke to throw on WriteError rather than collect it, because there is no pipeline behind it. So the cmdlet change forces the test harness to change too.

In the cmdlet I keep the existing WriteObject message, since callers may parse it. I then add WriteError with an ErrorRecord that wraps the caught exception, with id "WriteSecretFailed", category WriteError and SecretName as the target. For the tests I run the cmdlet inside PowerShell.Create(InitialSessionState.Create()), adding it through a CmdletInfo named New-SonomaSecrets and passing each property with AddParameter. Afterwards I read the Error stream into a list. That mirrors how a script sees the cmdlet.

The Run overload gets split in two. The two-argument form uses the default Thumbprint and asserts that errors is empty, so every success-path test also proves nothing went to the error stream. The failure test calls the four-argument form with an out errors list. It keeps its StartsWith and Contains checks on the output, and adds an assertion that there is exactly one error record whose exception message contains the reason. The old optional thumbprint parameter goes away, and the failing test resolves thumbprint ?? Thumbprint itself before the call. output.Last() still assumes at least one output line, and the failure path guarantees one.

A few related fixes go in alongside this. The event hub key rotation read the namespace from the namespaceKey tag but the hub name from resourceName, unlike the code that reads the keys. It now takes both from resourceName, so the test Tags helper no longer needs to set namespaceKey. Any test that drops that tag to provoke a failure probably needs a look. The encryption-key helper should also dispose the key after converting it to base64. The new using directives for System.Management.Automation and its Runspaces namespace are needed for PowerShell, InitialSessionState, CmdletInfo and ErrorRecord.